The COM event providers (here _IrxTaskGroupCategoryEvents_EventProvider, and the other generated providers alike) leave their connection-point advises in place when they are dropped without Dispose being called. Collecting an undisposed provider should still run its cleanup, so COM sources do not keep dead sinks alive.

Each provider has a private method named `void Finalize()` that does the connection-point cleanup. Dispose calls it directly, then calls GC.SuppressFinalize(this). But in C# a method with that name is not a finalizer; it does not override Object.Finalize. So when a provider is garbage-collected without Dispose, nothing runs, and the advises stay on m_ConnectionPoint. Adding a real `~ClassName()` destructor would probably clash with the existing `Finalize()` member. That would mean renaming the method in every provider file.

Instead, I give each provider a readonly helper object, built in the constructor, whose finalizer calls back into `Finalize`. Its delegate keeps the provider's fields reachable, so the cleanup still has what it needs when the helper is finalized. Dispose keeps its current order, then also suppresses the helper's finalization so cleanup does not run a second time. The same edit has to go into every event provider.

The cleanup may now run on the finalizer thread, so `Finalize` probably needs to tolerate failing COM calls there; that still needs a look. A test should check two cases. First, an undisposed provider gets Unadvise called after a collection and WaitForPendingFinalizers. Second, a disposed one is not unadvised again.